The JSON helper methods carry needless ceremony. One method sets a string to empty and then overwrites it right away, and the two deserialize methods store the result in a temporary only to return it. The code should be cleaned up so it reads directly and nobody wonders whether those steps matter. Behaviour must not change.

The serialize helper declares `content` as `string.Empty`, then reassigns it at once from `JsonConvert.SerializeObject` with indented formatting and the settings that ignore nulls. The empty value is never read. Both deserialize helpers, one reading from a file through `ReadJsonFile` and one taking a content string, assign `DeserializeObject<T>` to a local `obj` and return it inside a try block. I'll declare `content` at the point of serialization and return the deserialized value directly. Exceptions still reach the existing catch blocks, because the call stays inside the same try. The return value is also unchanged.

This is a readability cleanup, so the only edge cases are ones that must keep working: null content, malformed JSON that hits the catch, and a missing file. A round-trip test that serializes an object, writes it to a file, and reads it back should pass as before. So should a test that checks what the catch path returns for invalid JSON.